Several GatorLib classes, among them ConfigurationLock, spell out simple flag properties by hand. Each one has a private field marked [CompilerGenerated] plus a full getter and setter that just pass the value through. ConfigurationLock's isFilled, MotorCounter and readFromLock work this way. The boilerplate hides the real logic, so these should become plain properties that read and write exactly as before.

In ConfigurationLock, isFilled, MotorCounter and readFromLock each sit on a private field: _isFilledField, _motorCounter and _readFromLockField. Every field carries [CompilerGenerated]. The getter returns the field and the setter assigns it, with no validation, events or side effects. The attribute on hand-written members is misleading. It is also the only reason System.Runtime.CompilerServices is imported. I will turn all three into auto-properties { get; set; }, drop the three fields, and remove that using. I am not wrapping them in a helper or merging them into a flags struct. The public names and types (bool, ushort, bool) stay the same, so callers and any reflection-based serialization see the same properties. The lowercase names isFilled and readFromLock are odd, but renaming them would break callers, so they stay.

The one risk is code that touches the backing fields directly. That includes another part of this partial class, since the class is partial. Before deleting the fields I will search the project for _isFilledField, _motorCounter and _readFromLockField. I am doing the same cleanup in KeypadLockIOConfig, IO and DST, so their fields need the same search. A quick test should set and read back each property and confirm the defaults are false and 0.